The asynchronous submit of the procedure that saves a Tlania predial-payment request hands bad values back to the caller. The by-reference parameters come back holding whatever the submitting object happens to contain, not the values given to the queued run. Worse, if the background save fails, the error escapes the pool thread with no one to catch it, which can bring down the whole process. Submitting should return the same values the queued run was given. A failure in the background run should be logged to the "Catastro" event log and go no further.

Today the submit method builds a separate instance, objpguardarsolicitudtlaniapagopredialpasecoz, copies the inputs onto its fields, calls initialize, and queues its executePrivateCatch on the thread pool. Only after that does it fill aP0_CveFteMT through aP6_CobroDiferencia, and it reads them from this. The comment says the queued instance shares no fields with this object. So the caller gets A42CveFteM, A859SPagoP, AV9GrupoTr and the rest from an object that never received the inputs, which means defaults or leftovers. I want those assignments to read from the queued instance. They must also run before QueueUserWorkItem. Once the instance is queued, a pool thread can start changing those same fields, and reading them afterwards would race with it. Reading first hands back exactly what was set before the run starts. I do not promise the caller any result of the save, since the caller does not wait for it.

The second problem is in executePrivateCatch. It logs the exception with GXUtil.SaveToEventLog under "Catastro" and then runs throw e. On a thread-pool work item nobody receives that exception, and an unhandled exception on a pool thread probably ends the process. throw e also resets the stack trace, though the log call has already captured it. The existing comment already says the log entry is the only trace a background failure leaves. So the fix is to drop the rethrow and let the catch swallow the exception after logging it. I will reword the comment so it no longer describes the exception leaving the work item.

Nothing else in this method needs to change. Callers of the submit entry point should be checked to confirm none relied on the old values. A test should submit known inputs and assert each by-reference parameter comes back equal to them. A second test should force a failure in the queued run and assert that the process survives and an entry appears under "Catastro".